SaveObjectProperties cannot clear an object-reference field. When I pass null as the value for a reference property, it is not stored. Instead the property falls through to the error branch. Passing null should set the referenced field to null, so callers can reset references the same way they assign them.

Right now SaveObjectProperties walks the name/value pairs and picks a setter by pattern-matching the value's type. The Object branch uses a type pattern, `value is Object objectValue`, which is false for null. So a null value skips every branch and lands in the final else. That else builds its error message with `value.GetType()`, which would itself throw on null. Null can only sensibly mean "clear this reference," so I am widening the Object branch to also accept `value == null` and assign `(Object)value` to objectReferenceValue. This is simpler than adding a separate null branch at the top. It keeps the null case beside the reference case, and none of the earlier value-type patterns match null, so the branch order still works.

The test should pin the real behaviour. Give the fixture a `reference` field of type Target, start it non-null, then save "reference" with null alongside the existing count, title and mask pairs. Assert that all four values come out right, including that the reference is now null.